When a market listing is rejected because its item data is invalid, the seller loses both the item and the listing fee, even though the message says to contact the admin. The seller should get back exactly what they sent. Also, the "gold returned" notice for a vanished listing should only go out once the refund is queued.

On the listing path, when ItemFromB64 returns null, the code calls Deliver(uid, 0, null, ...). The client has probably already removed the item and paid the fee, so nothing comes back. I want the delivery to carry Fee(price) and the original b64 string in a list. That hands back what the seller submitted without creating any new item, which keeps to the "never invent an item" rule. One thing to check is how Deliver, or the later claim, treats a b64 that does not decode. Otherwise the returned entry could fail a second time or be dropped quietly.

On the buy path, when the listing id is not found, the buyer is told "Ouro devolvido" before RefundLater(buyer, id) runs. I am moving Deliver after RefundLater so the message follows the refund instead of coming before it. That probably matters if Deliver persists or flushes state. Tests should check that a rejected listing returns both the fee and the raw item string. They should also check that a buy on a missing listing queues the refund before the notice is delivered.